The background music is backwards. The menus play the in-game track, and the GamePlay scene plays the menu (Gui) track. Each scene should play its own music. Also, when the sound manager is created on demand, it should be able to play music instead of failing for lack of an audio source.

Right now SoundManager.Play checks Application.loadedLevelName. When the scene is "GamePlay" it assigns the Gui clip to bgSound, and otherwise it assigns inGame. That is the wrong way round. The menu scene setup seems to compensate by handing the inGame clip to the SoundManager's AudioSource as its starting clip, so the mismatch probably shows up everywhere. The fix is to swap the two assignments. The menu scene setup should then start with the Gui clip and still store both clips on sm. I could instead swap the fields in the scene setup, but then the names would lie about their content, so I'd rather fix the branch. The lazy singleton path creates a bare GameObject and adds only a SoundManager. bgSound probably expects an AudioSource on the same object, so I add one before the SoundManager component.

Tests need to pin down the music per scene. The options screen in the menus should report "playing Gui", and muting should keep that clip. GamePlay should report "playing inGame", muted or not. Returning to LevelSelect should switch back to Gui while staying muted.